The script that the add-product handler sends back to the client is built by concatenating several string literals with nothing between them, so it is hard to read. This is part of a wider cleanup of the web pages. I want the product and loyalty add handlers to emit the same messages in a form that is easier to maintain.

Right now, after addNewProduct returns, the handler registers a client script through RadAjaxManager.GetCurrent(this).ResponseScripts. It does this in two cases. When rs equals 1 it calls ShowMessageAndRedirect with "Add new product successful !" and "Products.aspx". Otherwise it calls ShowMessage with "Can not add new product !". Each call is glued together from separate literals: quotes in some pieces, message text in another, and in the success call the URL in a third. None of the pieces is a variable, so the concatenation does no work and only makes the quoting hard to follow.

I'll fold each call into a single literal. The resulting JavaScript stays byte-for-byte identical. The loyalty add handler has the same pattern, so I'll change it too. Other pages in this cleanup get small fixes of their own, such as clearer method and variable names and a duplicate LoadStatus call. No edge cases arise because the output strings don't change. A check only needs to confirm that both branches still produce the same script text.